The users-saldo REST service no longer builds against the current application and domain layers. It still calls APIs and constants under names and signatures that have since changed: the per-user write lock, the saldo reset, the time-attendance rights check, the session status value, the licence check and several response status names. The service needs to compile again and keep doing what it did before: the same locking around each user, the same rights, licence and session gating, and the same status and message reported to clients for unknown users, locked months, missing rights, invalid licence and invalid session.

This service handles saving leave, saving plus overtime, resetting saldo, and editing monthly statistic sums and fonds. Each operation looks up the user through UsersRepository.GetUser and takes a per-user write lock by calling user.ObjectWriteLock(). Most of them also open a DB transaction or connection, and some wrap everything in LockManager.Locker.WriteLock(). The shared checks sit in checkLicenseAndSession and the per-user check that follows it. They set response.Status to named constants on UsersSaldoServiceResponse, namely UserNotFound, NoLicense, InvalidSession and CreationMonthEditingLocked, and call sessionData.HasTimeAttendanceRight with three arguments.

None of these calls line up with the current API. The object write lock has probably moved onto a Locker member of the user, so every call site needs to use user.Locker.ObjectWriteLock(). The session enum the code compares against is now Fentevo.Application.Managers.SessionStatus.OK, and the old nested Session.Status.ErrorNone no longer exists. The response class names its constants UnknownUser, InvalidLicense, StatusInvalidSession and MonthAlreadyLocked. HasTimeAttendanceRight takes a fourth argument. UserSaldoRepository.ResetUsersSaldo now expects a timestamp. The licence check also no longer compiles with the enum it uses, so I'll write it the way the TaTrace service is being moved to, as a "T&A or T&A kit" check.

I want to change the call sites and not put back compatibility shims such as an ObjectWriteLock extension on User or alias constants on the response. The sibling services are being moved to the same forms (SessionStatus.OK, a four-argument HasTimeAttendanceRight, the new licence form), and one consistent style across services is easier to maintain than shims kept alive for a single file. Nothing about lock order changes. The global LockManager lock is still taken before the user lock, and the user lock is still taken before the transaction is opened.

Some details need care. For the new fourth HasTimeAttendanceRight argument I pass false, which matches what the other services pass. Its exact meaning is unclear to me, so I still need to read the method to make sure false keeps today's rights behaviour and adds no new restriction for the edit check. For ResetUsersSaldo I pass DateTime.Now, because the reset happens at request time. The repository probably records or compares that value, so I should check whether it expects local or UTC time. The renamed status constants matter to clients. If UnknownUser, MonthAlreadyLocked and the rest don't carry the same numeric values the old names did, the API contract changes without anyone noticing. I need to compare the values, not just the names. The message strings, including "csm_editing_already_locked", and the Translated flag stay as they are.

Other files move at the same time: the TaTrace service and three parts of the TAEventsEditor service, including its shift-schedule code. They get the same kind of adjustments, such as TraceAction qualification, SessionStatus.OK, the four-argument rights call, and new licence and GetShift signatures. Any other callers of the old User lock method or the old response constant names would need the same treatment. A full solution build will show them.

For tests, each saldo endpoint should return UnknownUser with "Unknown user. Id=…" for a missing user. It should return MonthAlreadyLocked when month locking is enabled and the month is locked, UserDoNotHaveRight when the rights check fails, and StatusInvalidSession or InvalidLicense when those gates fail, and each of these should carry the numeric status clients saw before. A reset-saldo test should confirm the trace message is saved and the transaction commits. A concurrency test should confirm that two writers on the same user are still serialized by the per-user lock.